The plug-in's tests are hard to read and maintain. Changing one config value takes a clumsy call that names the section, the key, a throwaway default and then assigns the real value, and the section name is repeated everywhere. Running the console command and capturing its text is spelled out in full at every use. One check on a client-side setting cannot tell a real read of the plug-in's entry from a freshly created default. I want the tests shorter and clearer, with each assertion saying only what it means, while every behaviour they cover today stays covered.

In the test class, every change to a config value goes through a `Setting` helper that calls `Plugin.Config.Bind(section, key, defaultValue)` and returns the entry. Callers then assign `.Value` themselves. Most pass a default that plays no part, such as `Setting(Section, "PlayerRange", 0f).Value = 60f`, and the `Section` constant fills half of each call. The constructor that resets state repeats the pattern five times. Capturing the terminal command's output is also written in full each time as `Output(() => new Terminal().TryRunCommand("mpsettings"))`, and that long form pushes several assertions onto a second line.

Nothing is actually broken. The problem is that the setup hides what each test does. Binding an existing section and key returns the plug-in's own entry and ignores the default, so the default argument misleads readers. I'll replace the helper with one that takes the key and the value, binds with that value, assigns it, and returns the entry. The section becomes an optional last parameter defaulting to "Multiplayer Settings", and the Debug setting passes "Debug" explicitly. The constant can then go. I'll keep a short comment above the helper saying that rebinding reaches the plug-in's entry, because that is the reason the helper works at all. I'll also add a small helper that runs a line through a new `Terminal` and returns what it printed, so the command assertions fit on one line.

The sync test needs a closer look. It asserts `Assert.False(Setting("Debug", "LogMultipliers", false).Value)`, meaning the host's `LogMultipliers = true` must not override the local debug flag. With a default of false, that assertion would also pass if the bind somehow created a new entry. Binding with a default of true instead means the result can only be false if the call really reaches the existing entry that the constructor set to false. That is a stronger check for the same intent, so I'll write it that way and not route it through the new helper, which would assign the value and defeat the point.

In the test that opens a world, the checks on `m_healthScalePerPlayer` and `m_difficultyScaleMaxPlayers` repeat what the log assertion already pins down. The expected line "Applied: damage +8%/player, enemy health +30%/player, range 100 m, max 20 players" states both the health percentage and the clamp from the configured 50 down to 20. I'll keep the direct `m_damageScalePerPlayer` fraction check, since that test's name is about fractions, and rely on the log for the other two. The clamp is still covered by the log text.

The edge cases stay as they are. Setting a synced value outside a world must print nothing, which the new helper still allows inside `Output`. Lowering `MaxCountedPlayers` to 1 in a world must change the status to x1. The logging cadence test still switches on `LogMultipliers` before counting frames. Because the new helper both binds and assigns, the constructor still leaves every setting at its baseline (4, 30, 100, 5, false) before each test. That matters because the plug-in and its config are static and shared across tests.

No other files are touched alongside this one, and the old helper was private, so nothing elsewhere can depend on its name. The tests should still show the same things as before: that config values apply as fractions and are clamped, that a synced change in a world takes effect at once, that host values override synced settings but not the local debug flag, that the command shows the config outside a world and the live multipliers inside one, and that multiplier logging follows its timing.